A private helper in the C++-to-C# converter is named with a misspelling: "Modifers" instead of "Modifiers". The name should be spelled correctly so the code is easier to read and search, and so the typo does not spread to new code. Converter behavior must stay exactly the same.

The helper RemoveMethodModifersIfFollowingCloseParenthesis is a private static method that takes the code by ref along with the index of a close parenthesis. It checks whether a sealed or final keyword appears after that index. It is called from the method-handling path once code.LastIndexOf(')') finds a parenthesis. The only problem is the misspelled word in its name. A plain rename is enough, and since the method is private, the visible call site is probably the only reference. I will still search the whole project for the old spelling to be sure nothing else uses it, including comments or reflection strings. Nothing needs to be kept for compatibility because nothing outside the class can see the method.

I am leaving the method body, the surrounding calls, and the keyword checks exactly as they are. No new test is needed for behavior. The existing conversion tests should still pass, and the build succeeding confirms that every reference was updated.